When a player with no email saves their profile, the placeholder text "Email (None)" is sent to the server as their email and also stored locally. Saving without an email should leave the email empty, because the placeholder is not a real address.

Right now the save coroutine in `user` sends `email.text` straight into the form. When the server answers with success (`data[1] == "1"`), the same text goes into `player_data.email` and `PlayerPrefs`. The comment I'm adding says Start fills the field with "Email (None)" when there is no email, so probably that placeholder sits in the input as ordinary text. A player who only types a name and saves ends up with that literal string as their stored email. I'll still confirm the exact string Start uses so the comparison matches it.

The fix is to work out the real value once, mapping "Email (None)" to an empty string, and use it for the form field, `player_data.email` and the PlayerPrefs key. That keeps all three consistent. The other option is to stop Start from putting the placeholder text into the field, for example by using an input placeholder instead. That would mean reworking how Start shows the field, so I'll leave it alone. The name check that gives "All Fields are Required" stays where it is. A test should clear the stored email, save with only a name, and check that the server keeps an empty email. It should then reopen the profile, set a real address, and check that saving stores it.